In multiplayer, the power menu needs the local networked player to track which power network is being viewed, hold received network data and how many machine callouts to show, and let the client ask the server for fresh statistics. The player class has none of this, so the menu cannot compile or work against it. Multiplayer power info should behave like singleplayer.

The power menu now reaches the local player through NetworkLibrary.LocalPlayer and checks FlowManager.isSinglePlayerGame. In multiplayer it reads numPowerMachineCallouts and receievedPowerNetworks from that player. It also calls commands to take and release a lookup key, ask for an info update, and stream statistics. NetworkedPlayer has none of these members. I will add them to this partial class. numPowerMachineCallouts defaults to 4, the same value the menu falls back to in singleplayer. powerNetworkLookupKey starts at -1, and the release command sets it back to -1. The request command stores the index and points NetworkLookup.singleton.referencedPowerNetwork at powerNetworkLookup.Get(networkIndex). The info-update command copies each server network into a fresh PowerNetwork through AssignInfoFrom, so receievedPowerNetworks never holds live server objects. The stream command only records the callout count for now.

Each command runs on the server. The menu returns early while receievedPowerNetworks is empty, and I still need to check how that array reaches the client. It is not a SyncVar, and the only fill happens inside the command. The menu also indexes that array by powerNetworkIndex, so a stale or short array needs a look. Tests should pin three things: request and release set the key, the copied array matches the network count, and ValidatePowerNetwork sends nothing when the index is unchanged.